In the system management view, clicking a planet label's build infrastructure button is supposed to open the labels window's constructibles panel listing the infrastructure that can be built, and a second click should close it. Today the panel is registered without any of its inner parts, so there is no title, no table and no item prefab to fill. Nothing useful appears, and the player cannot start infrastructure construction from the planet label.

The registration for Gui/PlanetLabelsWindow_SystemManagement currently declares "ConstructiblePanel" as a PlanetConstructiblePanel with no children. It also declares the mouse-catching background, the labels container and the label prefab. PlanetConstructiblePanel almost certainly resolves its own parts by path: an animator that drives show and hide through an AgeModifierSet, a title group and title label, a table, and a prefab to instantiate per constructible. Because the window builder only creates what is declared, those parts are probably missing, and the panel has nothing to animate or populate. The fix is to declare the sub-objects under the ConstructiblePanel path in this registration. PanelAnimator is AgeTransform+AgeModifierSet, TitleGroup is AgeTransform, TitleLabel is AgePrimitiveLabel, ConstructibleTable is AgeTransform, and ConstructiblePrefab is Gui/StarSystemConstructibleItem. That prefab is presumably already registered elsewhere, which is better than defining a separate item type here. The paths and types still need checking against the fields the panel class binds. The other entries stay unchanged.

A test should enter the system management view, find the home planet's PlanetLabel_SystemManagement, and send OnBuildInfrastructureCb. It should then wait for the panel to become visible with populated items, and assert that exactly one StarSystemConstructibleItem with a non-null GuiConstructible is listed, named "PlanetImprovementInfrastructure". Empty placeholder rows should be filtered out. A second OnBuildInfrastructureCb closes the panel before the test moves on to the planet screen.